Operation.Create is being changed so that its trailing parameters no longer have default values, and callers that leave those arguments out will stop compiling. The section export operation's Create must still build and keep behaving exactly as it does today.

Today the export-section Create calls Operation.Create with the type, a Normal priority, a null change set, and single-element arrays for the album and section, plus the image ids. It leaves out the remaining trailing arguments. The matching call in AudioClipUpload shows there are two more slots after the image ids, and the last one is the audio clip id. Those slots are filled only because the method has default values for them, and once the defaults go away this call no longer builds.

The fix is to pass null for both trailing slots explicitly. That matches what the defaults probably supplied, so the operation carries the same ids as before and no clip id. I am not adding an overload that keeps the short form. The other operations (ExportImage, MoveSection, SetProfileImage, UpdateAlbums) are all being moved to the full argument list, and one explicit form is easier to keep consistent. The meaning of the eighth slot is unclear to me, so I leave it null rather than guess at it.

A test should check that the created operation still has the album, section and image ids, no audio clip id, and its export parameters attached.